The private flag that tracks whether the ad-reward cooldown countdown is running has a misspelled name, "m_IsCountting". Readers trip over it, and searches for "Counting" miss it. The field should have the correct spelling everywhere it appears: its declaration, the reset when the row's item is assigned, the guard before starting the countdown, and both ends of the countdown coroutine. Behaviour must not change.

The flag does three jobs. It is set true at the start of CountDown and false when the countdown finishes and the button goes back to "去观看". It is cleared after StopAllCoroutines when a new item is assigned, so a countdown that was cut off doesn't block the next one. It is also checked before StartCoroutine(CountDown()), so repeated events during a cooldown don't start parallel countdowns writing to the same text. The only problem is the doubled "t". I want to fix the spelling at the declaration and at all four uses together, so the class still compiles and no reference is left behind.

Because the field is private, other classes can't use it directly. It is only a bool and not marked serialized, so Unity probably doesn't save it. I still need to check that nothing reaches it through reflection or a string name. This is a pure rename, so no new test is needed. The existing cooldown behaviour should still hold: one countdown per cooldown, and the flag is reset when the item changes.